Deserializing a TRegClass fails whenever the stored data lacks one of the image entries, such as data written before the size-specific images existed. Even when it succeeds, the 16-pixel image is always replaced by the legacy "Image" value. Loading should tolerate missing image keys and keep a present Image16.

Right now the serialization constructor calls info.GetValue for "Image16", "Image24", "Image32" and then "Image", each cast to Bitmap. SerializationInfo.GetValue throws a SerializationException when the named member is absent, so any stream missing one of those four keys cannot be loaded. Data carrying only the legacy "Image" key fails on the first call, and data with only the three sized keys fails on the last. The final assignment also writes "Image" into slot 0 unconditionally. That overwrites a good Image16, or nulls it when the stored "Image" value is null.

I'll route each image read through a small static helper. It catches SerializationException and returns null, so a missing key leaves its slot null. Then I'll read "Image" only when slot 0 is still null, so it acts as a fallback. Enumerating the info entries would also work, but the try/catch is simpler for four reads. The string fields and Page still use GetString and still throw if missing; I'm leaving them alone. Tests should cover legacy-only data, data with only the sized keys, data with both Image16 and Image where Image16 must win, and data with no images at all.